The level camera centres and sizes itself from hard-coded cell dimensions, 1.43 and 0.97, rather than from the shared grid cell size. If the cell size ever changes, the camera framing drifts away from where the map actually lays its tiles. The framing should follow the one shared definition.

In LevelCameraManager, the camera position and orthographic size come from the map's row and column counts multiplied by literal 1.43 and 0.97. The x centre is ((cols - 1) * 1.43 - 0.715) / 2. The y centre depends on rows and pos. halfHeight and halfWidth use rows + 1 and cols + 1 times those literals. CONST already defines CELL_WIDTH = 1.43f and CELL_HEIGHT = 0.97f, which match these literals exactly. Swapping in the constants therefore leaves today's behaviour the same. MapManager places its blocks with the same literals and needs the same swap, so the map and the camera stay in step. The CONST comment should also say that the map and the camera depend on these values.

The 0.715 half-cell offset stays a literal here and in MapManager's shortEdgeValue. It is half of CELL_WIDTH, and I probably should derive it from CELL_WIDTH later. For now I keep this step a pure substitution. A test should check that, for a given row count, column count and pos, the camera position and orthographicSize come out numerically unchanged.